Leaving the Asteroids game for the main menu can leave time stopped. This happens when the player declines the restart prompt after dying, or confirms the back prompt. The menus should run with normal time. The asteroid lifetime test should also not be disturbed by the satellite.

The game-over prompt's decline only calls ReturnToMainMenu. The back-button confirm prompt has no handler that restores time. The pause manager can have time stopped at that moment, so the menu comes up with Time.timeScale still not 1. RestartGame already restarts time, so leaving for the menus should do the same. I'll build one resume action that re-enables pausing and unpauses while keeping the UI action map. I'll wire it to the back prompt's onConfirmEvent and before ReturnToMainMenu on the decline event. I won't patch the scene controller, because the pause state belongs to this scene. I also stop creating the extra ModalWindow here, probably because the back prompt trigger comes from elsewhere. The canvas lookup for ConfirmPromptWindowTrigger needs a check.

In the tests, clicking Decline should end with scene MainMenu and Time.timeScale equal to 1. For the asteroid-despawn test, I disable the satellite's collider. Then a collision can't destroy the asteroid early. I check that it still exists at 19.7 and is gone by 20.